The spreadsheet import and export code depends on the DocumentFormat.OpenXml package only to read and write plain text cells from .xlsx files. We want to drop that dependency and have ExcelDocument work on the .xlsx package directly, with the same behaviour. Cells must still land at the row and column their reference gives, and shared and inline strings must still resolve. The test project also builds its workbook fixture with the same package, so the tests need to stop depending on it too. Otherwise the package cannot be removed from the solution.

Today ExcelDocument.read opens the file through SpreadsheetDocument over a shared-read FileStream. It finds the shared string table through WorkbookPart.SharedStringTablePart and walks Workbook.Sheets. It resolves each sheet's part with GetPartById and places every Row by its RowIndex, falling back to the next free index when none is present. The SDK does all the package plumbing for us: it follows the relationship files, resolves targets relative to the workbook, and handles namespaces. Once I read the zip myself with ZipArchive and XDocument, all of that becomes my job.

On the reader side, the plan is to start at the package-level relationships to find the officeDocument target, then read the workbook's own relationships to get the sharedStrings part and the map from id to worksheet target. Sheets are read from the sheets element. The relationship id is an attribute whose prefix can vary, so I match it by local name "id" rather than a fixed prefix. If the id is missing, has no target, or points at an entry that does not exist, the sheet is still added but left empty, the same as the old "part == null" skip. The shared FileStream stays in place so a file still open in Excel can be read.

The test file can no longer use SpreadsheetDocument to build its fixture, and the using directives for DocumentFormat.OpenXml, its Packaging namespace and the Spreadsheet alias go away. I write the package by hand with ZipArchive, putting each XML part through a small local helper. This is shorter than wrapping an SDK anyway, and it lets me shape the package deliberately to exercise cases the SDK would have hidden. The worksheet target is written as an absolute path, "/xl/worksheets/sheet1.xml", while the shared strings target is relative, "sharedStrings.xml". Target resolution therefore has to handle both forms. The workbook uses an r: prefix for the relationship namespace.

For edge cases in the fixture, the second shared string is split across two rich-text runs and carries an rPh phonetic element with text "x". The reader should probably join only the runs' text and ignore the phonetic run. Concatenating every t descendant would wrongly add "x". Rows 1 and 3 are present with row 2 absent, and cells start at B, C, D and E, so gaps before and between them must fill with empty values. D3 is a plain number with no type attribute, and E3 is an inline string. The sheet name contains a space and Persian text, so it must come back intact from the name attribute.

The test should pin down that read returns a single sheet with the right name. Cells should sit exactly at B1, C3, D3 and E3 with empty padding, the joined rich-text string should have no phonetic text, the numeric value should come through as "120", and the inline string should resolve. The write path in ExcelDocument also moves off the SDK, and it still needs a look to make sure the other tests, and a round trip, do not still reference the removed namespaces.